When the car hits its top speed, the engine should stop pushing and drag should slow it. Right now the driven wheels keep whatever torque they had before the limit, so the car can keep accelerating past the cap. Separately, the climb nudge applied when touching a side barrier moves the car in the wrong direction.

In the top-speed branch, the code only sets the EngineTorgue field to 0 and sets rigidbody.drag to 0.5f. That branch is guarded by currentspeed > _Maxspeed, so at exactly the limit it does not run at all. At the limit the torque-applying path (Run, probably) is skipped, so nothing clears Wheel_Front[0] and Wheel_Front[1].motorTorque. The last torque value stays on the wheels. I'll write the zeroed torque directly to both front wheels in this branch and change the comparison to >=. Then a car sitting exactly at _Maxspeed is also handled. Other callers of Run still need a look in case another branch also leaves stale torque.

For the side-barrier check, Translate works in local space by default. Passing transform.up therefore rotates the up vector a second time, so I'll use Vector3.up instead. A test should drive the car to 200 and check that the wheel motorTorque is 0 and the drag is 0.5f.